When a component is edited, its repositioned plate text (and its indicator name text) gets a style/stacking key that the edit code supplies. That key is wrong or undefined, so repositioned text can lose its stacking. Repositioning should keep the style that the existing text already has.

Right now the reposition path builds a PlateTextCreator and passes SystemVariables.IsStackingTextLeftPin as the key. The comment says stacking follows a global setting, but that stacking key is not defined anywhere. A sibling edit class passes SystemVariables.TEXTLEFT | SystemVariables.TEXTUP, and the indicator path passes SystemVariables.All. So each caller forces its own key. When UpdateRepositionActions("Plate") runs, it repositions text that already exists. That means the key should probably come from that text, not from whatever the caller happens to pass.

I considered adding the missing stacking setting. Instead, I'll use the constructor overload that takes no key. That lets the creator read the key from the existing plate text, and for IndicatorTextCreator from the schematic. I'll make the same change in the older plate-text copy and in the indicator method so all of them agree. I still need to check how the keyless overload behaves when no plate text exists yet. A test should edit a component whose plate text has a non-default stacking and confirm the style is unchanged after repositioning.